Objectives in the level goal tracker show a "Complete!" message and a checkmark when their progress target is reached, but the game doesn't actually treat them as finished. The stage check only counts goals flagged complete elsewhere, so players can meet every target and still be stuck on the same stage. Also, the completion message setup at start is inconsistent with how it is later shown.

In the progress loop, once objectiveProgress[i] reaches amountToComplete, the code activates completionText's GameObject, sets its text, and prefixes the objective row's label with a checkmark. But it never sets objectiveComplete on levelGoals[completedObjectives][i], so ObjectiveCheck, which reads that flag, probably only sees Grow goals that some other path marks. I'll set objectiveComplete = true right there, beside the checkmark, so the UI and the data agree. The flag should live on the objective itself rather than being inferred from the text, since ObjectiveCheck already keys on it.

Separately, initialization turns off completionText with completionText.enabled = false, which only disables the Text component, while completion turns it back on with gameObject.SetActive(true). If the object starts active, the component stays disabled and the message never appears. I'll hide it with gameObject.SetActive(false) so both sides toggle the same thing. A test should meet each objective's amountToComplete and check that its flag flips, that ObjectiveCheck advances the stage once all are done, and that the message actually becomes visible. The checkmark is prepended whenever this branch runs, so it is worth checking that it is added only once.